Every property getter in the BizRules data models reads its backing field through `Get` with a second argument written as `(string) null`. The cast appears on string, DateTime?, int, decimal, bool, ExecutionContext and collection properties alike. It adds noise, hides intent, and invites copy-paste into new models. I want the getters to pass a plain null, in every data model, with the same runtime behaviour. That keeps the models easy to read and keeps any change to `Get`'s second parameter from rippling through dozens of call sites.

Today each getter, such as `CommandName`, `ActiveFrom`, `Sequence` or `Context`, returns `Get( m_Field, (string) null )`. The setters call `Set( ref m_Field, value, "Name" )` with an explicit name string, and I leave them as they are. The cast on the getter side does not depend on the property's type; it is the same `(string) null` everywhere. So it is probably there only to pin down which `Get` overload is picked, or to satisfy an earlier signature. If null now binds unambiguously, the cast is pure clutter. The change is to drop it and pass a bare null, rather than adding a named argument or a new helper, which would touch more code for no gain.

The risk is overload resolution. If the base class has more than one `Get` overload whose second parameter accepts null, the bare null becomes ambiguous and the build fails. If the second parameter's type is inferred from something other than the first argument, the binding could change silently. I still need to check `Get`'s declaration and any overloads before applying this across the command, rule, log and sale-line models, plus the other data models that use the same pattern. The test is mainly that the solution compiles with no ambiguity errors. Beyond that, a few getters of different types (string, nullable DateTime, int, decimal, a collection) should still return exactly the stored field values.